DoClockCalibration_Multimode in the MultiViewSpO2 data handler always returns false, whether the clock calibration succeeds or fails. So callers cannot tell whether the device was calibrated. It should return the calibration's actual result and still log failures to the console.

Today the method calls multiviewHandler_Inst.Do_Clock_Calibration(clk_input) and only uses the result to decide whether to print "DoClockCalibration_Multimode API Result Failed". Then it falls through to a hard-coded return false. The doc comment even says so. Any caller that checks the return value sees failure every time, even after a successful calibration.

I'll store the handler's result in a local that starts at false, keep the console message for the false case, and return that local. I'm not adding a rethrow or a separate error code, so if Do_Clock_Calibration throws, the catch still logs the exception and the method still returns false. I'll rewrite the summary comment to match. The sibling clock-calibration wrappers (MultiView, ADXL367, Multimode) have the same always-false pattern and get the same fix. Callers that worked around the constant false probably need a look. A test should pin down that true from the handler gives true, and that false from the handler or an exception gives false.